The sprite frame-animation component is started and tinted under different method names in each game module. Game19 calls Play(true) and SetColorT, other games call cdf/cdm/cdl, another calls PlayFromStart, and End and cdl are used for stopping. It is hard to tell that these calls do the same thing, and easy to use the wrong one. The component should expose one clearly named way to restart playback, one to set the image colour and one to stop, and every game, Game19 included, should use them with unchanged behaviour.

In this file, Game19 drives its frame animations through Play(true). That covers the scroll light, the scroll frame animation, the win ingot coroutine and both fire helpers. The scroll light is tinted through SetColorT(framesAlpha). The same restart-and-play action appears in other modules as cdf, PlayFromStart or Play, and tinting appears as cdm. Stopping the lotus is End in one module and cdl in another. The component's method names are being consolidated, probably in its own definition elsewhere, so every caller has to move to the single names: Play_FromAToBToBTransform for restart playback, SetImageColor for the tint, and Stop.

I am keeping the change at the call sites mechanical. I pass the same true argument and keep the ordering the comments describe: Loop is still assigned after the play call, and the colour after the play call. I am not touching the surrounding logic. I could have added aliases on the component so that old names like Play keep compiling. That would preserve exactly the ambiguity this work removes, so I would rather have any missed caller fail to build. Some comments still refer to Play or PlayFromStart. They describe ordering and stay accurate in meaning, though they could be reworded later. The fire helpers index m_FireAni with count * 2 and count * 2 + 1, and that stays as it is.

Other modules change alongside this one, and any remaining file that calls the old names still needs a search. A test should check three things for each affected animation. Starting it begins from the first frame with the new frames. Loop set afterwards keeps it looping. The light animation ends up with the requested colour. A build with no remaining references to Play, cdf, PlayFromStart, SetColorT, cdm, End or cdl on this component confirms the sweep is complete.